The SkillExpression-Install, SkillExpression-List and SkillExpression-Uninstall commands in repoutil show the help text for the Schedules commands. Users reading help for skill expressions see a description of something else. Each of these commands should show its own accurate help text.

The three SkillExpression subcommands set their HelpMessage to RepoutilStrings.HelpSchedulesInstall, HelpSchedulesList and HelpSchedulesUninstall. The commands were probably copied from the Schedules commands and the help references never changed. The strongly typed resource class has no skill-expression entries next to HelpSkillGroupCreate, so there is nothing correct to point at yet. I am adding three accessors, HelpSkillExpressionInstall, HelpSkillExpressionList and HelpSkillExpressionUninstall, each calling ResourceManager.GetString with its own key. I am not reusing the Schedules strings with a tweak, because the commands describe different things.

The accessors only look up keys. The matching entries still have to go into the .resx, or GetString returns null and the help line is empty. Then the three command files switch to the new properties. A test should check that each SkillExpression command's HelpMessage is non-null and differs from its Schedules counterpart.